The web service that loads pie chart data has misspellings: the private loader is named "LoadPieCharData" and the stored procedure name is written "GeTCurrentMarketValue". They make the code harder to read and search. The names should read correctly, with market value loading behaving exactly as before.

Right now the web method builds its list of Stock items by calling LoadPieCharData(UserName). It then reads ShareName and the other fields from the "marketvalue" table of the returned DataSet. LoadPieCharData creates a command that runs the stored procedure "GeTCurrentMarketValue", passes @UserName and fills the DataSet through a SqlDataAdapter. The method is private, so renaming it to LoadPieChartData only means updating its one caller in the same class. It is the same kind of typo cleanup being done elsewhere, such as myDataAdatper, GetMaketValue and objSmptClient.

Fixing the casing of the procedure name is less trivial. Whether the old spelling resolved at all probably depends on the database collation, and a case-sensitive collation would treat the two spellings differently. Before changing the string, I still need to confirm that the procedure is actually defined as GetCurrentMarketValue. I am leaving the "marketvalue" table name and the parameter as they are. A test should check that the method still returns the user's stocks with names filled in from the "marketvalue" table.